When a new logbook segment starts, the main page's event list can be changed from a background thread. A bound UI collection must only change on the main thread, or the list view can crash or fall out of sync. The page should raise its collection notifications on the main thread only, and a test should enforce this.

The test logs in, taps "LOGGER IS OFF" and answers the "Start New Logbook Segment" prompt. It then checks that PositionCache.CurrentGroupId has moved on and that the overall, recent, min, average and max data are empty. It never checks which thread changed page.Events. The segment reset, and probably the logging work that fills the list, runs off the UI thread. So a CollectionChanged event raised from a worker thread goes unnoticed until a real device complains. The fix probably belongs where the page handles the segment or event updates: route the list changes through the main-thread dispatcher rather than locking or copying the collection.

To pin this down, I subscribe to page.Events.CollectionChanged inside Phone.Do and OR !Emulator.IsMainThread into a flag each time it fires. After the second notification appears and the data is empty, I assert the flag stayed false. Using a sticky OR means one stray off-thread change anywhere in the sequence fails the test, even if later changes are fine.